When the test harness opens MatchPanel, each chapter's star counter does not reflect the saved fight records the way it would when another screen in the game opens it. The harness should show every chapter's real star total, such as earned out of available, so tests can check what players see.

The harness's Open(name) does what the game's other screens do to open a panel: it calls Init if the panel has one, calls Show(true), and pushes the panel onto the remote's stack through UIControl. For MatchPanel that probably leaves the per-chapter star labels unset, because the star totals seem to come from refreshBigLvBtn. I believe the game's own callers invoke that separately after showing the panel, and the harness skips it. Rather than change MatchPanel, I will follow the game's sequence and special-case MatchPanel in Open, calling refreshBigLvBtn after Show(true) and before the stack push. I will also update the summary comment so it stays accurate.

The test opens chapter 0 and records two BEAUTIFUL fights worth 3 and 2 stars, for levels 1 and 2. It then runs "open MatchPanel" and reads the stars labels under PersonalPanel/Scroll View/UIGrid. It expects "5/40" on both personalBtn01 and levelreward01, and "0/40" on levelreward02. This fixes that both fights count toward the first chapter and that a chapter with no records shows zero.